Starting a new game from the main menu after playing earlier levels keeps the old level counter. "Back" and "next" then act on a stale level, so the run is not a fresh start. Pressing start should always begin a new game at level 1.

LevelIndex in MenuButton is static, so it survives scene loads. That is deliberate: "back" reloads the level it holds, and "next" increments it before loading. The "start" branch shows the loading object and calls Application.LoadLevel(1), but it never touches LevelIndex. If a player reaches level 3, goes home, and presses start, the scene loaded is level 1 while LevelIndex still says 3. The next "back" or "next" press then jumps to the wrong level.

The fix is to set LevelIndex to 1 in the start branch, right before the load. I won't reset it in Start() or Awake(), because those run on every scene load and would break "back" and "next". The doc comment on the field should also say that start resets it. The test should set LevelIndex to 3 first, press start, then press back and check that the host lands on level 1.